Order ids for basic customer orders are counted per branch, so two branches can each have an order with the same id. A branch's production list, read the way frmSetRepPedidoCteBasico reads it, must only add up that branch's own order lines. If lines from another branch's order with the same id are mixed in, the quantities to produce are wrong. Nothing currently checks this. We want an end-to-end check that proves a branch's production list ignores another branch's order that shares the id.

The production list comes from clasePedidosCteBasico.LeerDetallePedidoProduccionDiferentesArticulos. It takes a branch, a filter string and a delivery date range, and returns rows with pcbd_observaciones and pcbd_cantidad among other columns. Order headers live in pedidosctebasico (pedcb_id, pedcb_idsucursal) and lines in pedidosctebasicodetalle (pcbd_idpedido, pcbd_idsucursal). Because ids repeat across branches, any join or filter that matches lines to headers by id alone would pull in another branch's lines. I still need to read the query to see whether it checks both id and branch on each side. Either way, a test should pin the rule so a later edit can't loosen it.

I want the order created through the real UI path, not hand-inserted, so the ids and unit come out as the application writes them. The existing fixture's _e.Abrir opens frmEditarPedidosCteBasico for a new order in claseMireDor's branch. I'll look up article "0001", set the quantity to 2 and call ModificarLocal so the line recalculates. I'll put a unique note in the comments so I can find the line again, pick a delivery date far in the future so no leftover data falls in the range, and call GuardarPedido. The messages must be exactly the confirmation prompt followed by "PEDIDO INGRESADO". Otherwise the setup failed and the later assertion means nothing.

Next I read the saved line back by its note to get pcbd_idpedido and pcbd_um. Then I insert into the cloud database a header and a line for branch 99 with that same id, quantity 7, the same unit and the same note. That way a leak would show up in exactly the row I check. I give the foreign header the delivery date 2000-01-01, outside the range, on purpose. If the query filters dates on the header and matches lines by id only, the foreign line would ride along on my branch's header. That is the subtle case. A foreign header with a matching date would be caught even by a crude branch filter.

The assertion is that exactly one row carries the note and its quantity is 2, not 9 and not 7. Using Assert.Single also catches the leak showing up as a duplicate row instead of a summed one.